Several UI classes, including the hall history screen, wrap values in casts that do nothing, such as casting token type constants to int before calling GetTokenAtt. The noise hides the real types and makes these call sites harder to read and review. Remove these casts without changing behaviour.

In HallHistoryUI the points label reads the HallRank token with GetTokenAtt((int)TokenTypeEnum.HallRank). The same pattern runs through other UI classes. RefreshVitality takes an int type and compares it with TokenTypeEnum.Vitality, and that comparison is also meant to compile without a cast. So TokenTypeEnum's members are probably already int values, and the cast only adds clutter. I drop it and leave the rest of the expression alone. The string.Format call, the language key 722 and the ToString() on the result all stay as they are.

Other files get the same cleanup for casts that repeat the static type, such as (Notification)notification, (ASUIItemBase) on derived prefabs and (object) null. I have to confirm that each member really is typed int, so that overload resolution and the label text do not change. If the project compiles and the points label shows the same HallRank value, that is enough to check.